On the schedule page, the default service categories pile up in the selected services. Every filter load that succeeds appends them again, so overlapping loads send the same categories more than once in the request. The selection should hold the defaults once, however many loads run.

Right now, once the filter load has built `_services`, it calls `SelectedServices.AddRange` with every service that matches `DefaultServiceCategories`. Nothing clears `SelectedServices` before that, so it only ever grows. If two loads overlap, or the filters load a second time, each one adds the defaults again, and the later occurrence request carries the duplicates. The fix is to assign the filtered list to `SelectedServices` in place of appending to it. Then the last load to finish decides the selection, and it holds each default once. I could instead clear the list first or add a `Distinct`. But clearing doesn't settle which of two overlapping loads wins, and both options keep a mutable accumulate pattern. Plain assignment is simpler. It needs `SelectedServices` to have a setter, which is worth checking.

This drops anything that was in `SelectedServices` before the load. I should check that nothing populates it earlier and expects that to survive. The guard on `DefaultServiceCategories` and `_services` being non-null stays as it is. The related test change checks the base page's `DefaultLocation` after "Tap here to book" and no longer inspects the occurrences request. A test for this change should check that repeated or overlapping loads leave each default category in the selection exactly once.